The IR API WPF demo code-behind has picked up noise that makes it harder to read and triggers compiler/IDE warnings. It has redundant casts on literal values stored into ushort arrays, pointless arithmetic such as "1 - 0" when setting combo box indexes, and local variables that are declared but never used. These include a second summary array in the flash-write handler, two request arrays in the summary read handler, and a sender cast in the text-changed handler. The goal is a cleanup that removes this clutter without changing any behaviour, so the sample reads as clean reference code for people learning the API.

The summary-buffer setup fills dataArr, a ushort array sized 1 + 1 + 11, and mirrors each value into IrCmdSummaryArr. Every store into dataArr wraps an integer literal in an explicit (ushort) cast. The constants 3, 6, 1, 2 and 3 are all in ushort range, so C# converts them implicitly and the casts do nothing. The two switches on ucAddrType, one on respData and one on reqData, set SelectedIndex to expressions like "0 - 0" and "1 - 0". Those are just 0 and 1 with extra arithmetic that suggests an offset which does not exist. The default branch of -1 stays untouched in both.

Several handlers declare locals they never read. The handler that writes the summary to flash allocates its own ushort[] dataArr even though it only confirms with a MessageBox and writes the library buffer. The summary read handler allocates rqstStart and rqstQty beside rtnDataArr, and only rtnDataArr and tmpStr are used further on. txtIRCmdQtyDevice1_TextChanged casts sender to a TextBox named txt and never touches it. These are the warnings I want gone.

I'm leaving everything else alone: the element order of the summary, the mirrored writes into IrCmdSummaryArr, and the (ushort) dataArr.Length cast in the IR_SetIRCmdSummaryBuffer call. That last cast is a real narrowing from int, so it stays. I could also fold the paired dataArr/IrCmdSummaryArr lines into chained assignments, as the sibling demo file does. Here I keep the separate statements with their trailing comments ("Total devices", "TV qty" and so on), because they document what each slot means.

On edge cases: dropping the casts changes no values, since the constants fit in ushort. Removing the unused arrays only skips allocations, and nothing later in those methods refers to them. I still need to check the rest of each method body so I don't drop a variable that is read further down. In TextChanged, the handler probably looks up the per-device text boxes directly rather than going through sender. I'll confirm that before deleting txt. The same cleanup is going into the companion demo files: the chained summary assignments, the extra parentheses in the IR_RunCommand indexer, the unused System.Runtime.InteropServices import, UTF8Encoding.UTF8 becoming Encoding.UTF8, and the redundant IRAPI_Ns qualifier. That keeps the samples consistent.

There is no new logic to test. The check is that the project builds with fewer warnings. A manual run should show the same behaviour: the summary buffer receives 3, 6, 1, 2, 3. ucAddrType values 0 and 1 select combo indexes 0 and 1, and any other value clears the selection. Typing in the device quantity boxes recomputes totals exactly as before.